The report dataset Relatorio, with DTE113DataTable and its row type, no longer lives under TORROREXFuncoes, so the E111 form's print routine does not compile against the old name. The E113 report from that grid should build and print as before.

Today the print routine in frmE111 exits when dtgE113 has no rows. Otherwise it creates a DTE113DataTable, sets its Namespace to "DTE113", and fills DTE113Row objects. Both types are written with the full TORROREXFuncoes.Relatorio prefix. The other forms now import TorreNo.Relatorio in place of TORROREXFuncoes.Relatorio, so that prefix no longer names the dataset. Only the dataset has moved: the E111 class used for X111 stays under TORROREXFuncoes and keeps its qualifier.

I will shorten the two references to Relatorio.DTE113DataTable and Relatorio.DTE113Row. The other forms use this same style, so it keeps them consistent. I could write TorreNo.Relatorio out in full instead, but that would tie this form to the namespace again. The short name has to resolve to exactly one Relatorio. I still need to check that this file can reach TorreNo, either through the root namespace or an Imports line. I also need to check that TORROREXFuncoes, which other files still import, has no leftover Relatorio that would make the name ambiguous. The Namespace string stays "DTE113", so the report binding should not change. A test should confirm that the project builds and that printing a filled E113 grid produces the same report as before.